Looking up a presentation by key currently creates one whenever none is registered, so even a plain read adds empty presentations as a side effect. The lookup should only report what exists and return nothing otherwise. The standard UI's filter selection control must keep working when the apply-filter or filter-edit presentations are absent: the drop-down button and the "Filter verwalten..." entry should simply appear without an image instead of failing.

Right now GetPresentation hands off to AddNewPresentation, so it never returns null, and this control relies on that. In OnCreateControl it fetches "Torderel.Irw.Common.Bearbeiten.FilterAnwenden" and assigns presentation.Image to extendedDropDownButton1 before calling UpdateButton. In two places where the menus are built, it fetches "Edit.FilterEdit" and copies its image onto the "Filter verwalten..." template: once when inserting it before a sibling in a command bar, once when appending it to a menu. Once GetPresentation returns null for an unknown key, or for a null key, each of these dereferences fails as soon as the presentation is not registered.

In each of the three places I assign the image only when a presentation comes back, and null otherwise, so the button and the menu entry still get built. I could call AddNewPresentation here instead, but that brings back the side effect the lookup is meant to lose, so a missing presentation just means no image. Other callers of GetPresentation across the project probably assume a non-null result too and still need a look. Tests should check three things: creating the control and building both menu variants with neither key registered does not throw and leaves the images null; when the presentations are registered, their images are used; and building the menus does not change the number of registered presentations.